The example grid shows sub-items only under the Integer "Tail" item, never under an enum item such as "Effect". We want the example to show an enum item with its own child property, "Spread", so that this nesting is shown and its change events are checked.

Right now the example builds "Effect" as an enum item, adds choices like Willow and Palm, and selects index 0. Right after that, the "Music" string item and the "Tail" integer item are added, and "Tail" is the one place where sub-items appear. Since no enum item carries a child, enum-parented items are never exercised. I'll call AddItem on the effect item itself, making an Integer "Spread" with a description about burst degrees, and cast the result to set its Value to 120. That way the example shows the value too, not just the label. Adding it to the shell instead would skip the nesting, which is the whole point.

The test grid gets a matching "Spread" under "Effect". The test should expand "Effect", call SetValue on "Spread" with 90, and then assert that the third change event names "Spread" as the item and has the effect instance as its Parent. That pins down that change events report the enum item as parent and don't fall back to the category.